The same combo-box-to-helper operator remap is pasted inline into FilterNumberBothAnd and FilterNumberBothOr in several filter dialogs. It should be defined once and shared, so the dialogs can't drift apart and a later change to the condition order is made in one place.

Right now each FilterNumberBothAnd and FilterNumberBothOr starts with the same line. If NameOperator is from 0 up to but not including 9, it replaces it with the entry from the table 0, 5, 1, 2, 3, 6, 4, 7, 8, because the first combo box lists conditions in a different order than the helpers expect. Any other value passes through unchanged. That line appears in three dialogs, twice in each. If one copy gets edited and the others don't, the dialogs will quietly disagree about which condition was picked.

I'll move the mapping into a static method on the shared Fun class and have all six call sites use it. The method will keep the existing behavior exactly: same table, and out-of-range or negative indexes returned as they are. I'll bound the check by the table's length instead of a hard-coded 9. A test should check every index from 0 to 8 against the table, and that -1 and 9 come back unchanged.